The invite-guest email list needs to hold entries that are not plain email-address items. When contacts are added from the picker, any contact already in the list must still be skipped, and the mixed or null entries must not cause errors.

Today the method builds `existEmailsSet` by reading `Contact.ProviderID` from every item in `Emails`. Null items map to an empty key. Then each contact in `contactDictToAdd` is added only if its `ProviderID` is non-empty and not already in that set. This only compiles while the elements of `Emails` expose `Contact` directly. Once the collection is widened to a more general element type elsewhere, which the other changes probably do, `Contact` is no longer reachable from the element type. I still need to check that every place that reads `Emails` copes with the wider type.

I use a soft `as EmailAddressViewModel` cast inside the existing `Select` rather than a hard cast, because a hard cast would throw on any other kind of entry. Non-email entries then fall into the same empty-key path as nulls. That path is harmless, because contacts with an empty `ProviderID` are never added anyway. Filtering with `OfType<EmailAddressViewModel>()` would give the same effective set, but it is a larger change to this line. Moving `Contact` onto the shared base type would push an email-only concept into unrelated items. A test should build `Emails` with an email item, a non-email item and a null. It should then check that a duplicate contact is skipped, a new contact is added, and nothing throws.